The Compass, Flat and Vivid themes each declare near-identical control classes (combo box, scroll bar, button, text box, tab control) with duplicated private default subclasses. Consolidate the shared behaviour so each theme only states what differs, making fixes apply to all three themes at once.

Right now FlatComboBoxClass derives from ThemeComboBoxClass and, in its constructor, adds a private DfltComboBox subclass named "Default Combo Box" under ThemeSubClassGroup.Standard. That nested class has an empty body; it only passes the name and id to ThemedComboBox. Compass has the exact same code, and Vivid does too except that it uses ThemeSubClassGroup.DefaultGroup. The only real variation between the three is the group. I'll move the subclass into a shared abstract base that takes the group as a constructor argument, and have each theme class pass its own group. Parameterising by group is better than hardcoding Standard, because that would quietly change Vivid's subclass id.

The same pattern applies to scroll bars, buttons, edits and tab controls. The tab control is the one that needs a hook, since Flat feeds its own FlatTheme prop set into the parts. Giving it an overridable method that returns the props is neater than keeping a full CreatePart override in each theme. The edge case I must keep is each theme's group, because the subclass id depends on it. A test should check that each theme's combo box class still registers exactly one subclass, named "Default Combo Box", with the same group as before.